Three small defects in the cash register form need fixing. First, the chip reader poll can start a new tick while the previous one is still running, so two reader polls can overlap on the same form state. Second, searching articles by description misses matches whenever the search text has capital letters, even though the comparison is meant to ignore case. Third, filtering articles by card never checks the eighth card column, and checks the seventh twice, so some articles on that card never show up.

The reader poll already checks isBonierungAktiv, isStornoAktiv, isUpDown, isPreiseRefreshAktiv and isLoading. It does not check lockReadChip, even though that flag stays set for the whole tick and the finally block clears it. So a tick that arrives while the previous one is still inside its body starts a second pass. I want lockReadChip in the same guard as the other flags, so a poll in progress blocks the next one just as a booking or storno does. Only the timer's entry condition changes. The finally block that clears the flag stays as it is.

The description search builds LCASE(arbez) LIKE ? and binds "%" + arbez + "%". The column is lower-cased but the user's text is not, so "Schnitzel" never matches. I will lower-case arbez when binding it, which is what the comment's example already assumes. I'd rather do that than drop LCASE, because the column contents are mixed case and the match should ignore case on both sides. ToLower uses the current culture. That probably fits German descriptions, but umlauts are worth checking against how the database lower-cases.

The card clause lists arku_g twice and has no arku_h. I'll replace the second arku_g with arku_h. The placeholder count stays at 14, so the parameter list that binds by position needs no change. Tests should cover three things. A mixed-case search term should find a lower-case description. An article whose only card column is arku_h should appear. A second timer tick during an active poll should return without doing anything.